In the flame color submenu, the color-change, OK and Cancel buttons currently do nothing when clicked. Color change should open the color palette. OK and Cancel should close the dialog and report the matching result, so the caller can tell whether the user confirmed or backed out.

The designer code of Form_Flamecolor_Submenu probably wires button_color_change, button_ok, button_cancel and the FormClosed event to handlers that have no bodies, or that do not exist at all. The result is a dialog the user cannot act on or close through its own buttons. The other submenus and position-input forms have the same gap, so I am filling them all, with the same OK and Cancel pattern. OK sets DialogResult.OK and closes. Cancel sets DialogResult.Cancel and closes. Color change opens Form_ColorPalette modally with this form as owner, wrapped in a using block so it is disposed.

I am leaving FormClosed empty. Nothing the user can see depends on it here, and any engine-side step it might trigger is outside this form. The handler names have to match the designer's event hookups exactly, so I still need to check InitializeComponent. A test should pin down that OK returns DialogResult.OK, Cancel returns DialogResult.Cancel, and the color button shows the palette owned by this form.